After the player touches the artifact, its picture should stay on screen for about three seconds before the transition moves on. It leaves well before that, so the moment is cut short. The same touch-and-transition block appears four times in the scene director, and all four should keep the picture up for the full three seconds. The ArtifactEvent test should catch it if the picture starts leaving early again.

In SceneDirector3Script, each of the four blocks guarded by hasTouched1 && !transitionTriggered adds Time.deltaTime to timePassedSince and moves on once timePassedSince > 3. The picture leaves much sooner than three seconds after the touch. The likeliest cause is that timePassedSince also advances somewhere else in the same frame, so these blocks add a second helping and the wait runs at double speed. I still need to confirm where the other increment lives before relying on it. My fix is to drop the increment from all four guarded blocks and keep the > 3 check as it is. Doubling the threshold to 6 would also work, but it hides the double count, and any other reader of timePassedSince would still see the wrong time.

The test already waits 3 s after "enter artifactSphere" before calling Walking, but it only checks that "(picture: artifact)" was shown at some point. A picture that flashes for a moment passes that check. So I will split the wait into 2 s and then 1 s, and after the first part record whether Engine.ScreenPictures() still holds a picture with the key "artifact". At 2 s the correct timing should show the picture, while the doubled counter would probably have removed it already. Since the two waits still add up to 3 s, Walking and everything after it stay on the same schedule, and the rest of the checks can stay as they are.